In the routine that builds a compressed sparse integer array from unsorted row, column and value lists, two scratch integers named temp and temp1 hold a row and a column. They swap meanings from one loop to the next, so the key formula reads differently in each loop even though it computes the same key. This makes the code hard to check. Readers should be able to see which variable is the row and which is the column everywhere in that routine, and in the neighbouring sparse-array code. Behaviour must stay exactly the same.

InitFromUnsortedList packs each (row, column) pair into one key, sizedim0 * column + row, computed in Int64 and cast back to Int32. It sorts the keys and then splits each key back apart with division and modulo against sizedim0 to fill colBegin and rowIndx. In the first packing loop temp holds the index0List entry and temp1 holds the index1List entry. In the loop that also fills valCopy with input positions, the two are reversed, so the key there is written as sizedim0 * temp + temp1. In the unpacking loop temp1 is the column and temp is the row. I checked both packing loops, and they produce the same key. The code is correct, but the reader has to re-derive the roles in every loop, and a future edit could easily mix them up.

I will rename the two locals to row and col and use them with one fixed meaning everywhere. The packing expression will then read the same in both loops. In the unpacking loop, thresh, the empty-column fill and the final rowIndx store will all refer to col and row. I am not pulling the encode and decode steps into helpers, even though the repeated formula invites it. That would touch call structure in a hot loop, and this work is about naming only. The Int64 widening and the Int32 casts stay exactly as they are.

Before renaming, I need to confirm that temp and temp1 are not used anywhere else in the method outside these loops. I also need to check that the names row and col do not shadow a field or another local in the method. The same unclear naming appears in sibling methods, so I will clean those up at the same time. In the column-copy routine, temp becomes source and tmp becomes closingSlot. In the element lookup, temp becomes colStart. In the row swap, temp1 becomes heldValue and temp2 becomes rowIndices. All of these are local renames with no change in logic.

Since nothing about the behaviour should change, the existing tests should pass without edits. A test worth having, if one does not exist, builds an array from unsorted lists through both packing paths and checks the exact rowIndx and colBegin. It should include columns that receive no entries, so the empty-column fill in the unpacking loop gets exercised. It should also include duplicate coordinates, with duplicate handling both on and off.